In DicePanel's update logic, the Roll-state check for whether every die has stopped is hard to follow. It uses a flag called `one` with a comment explaining it, plus a throwaway `rollOne` local. The Move-state timer also goes through a needless temporary. Readers should be able to see the intent at a glance, and the behaviour must stay exactly the same.

Today the Roll case starts `one` at true. It loops over the DICE_COUNT dice, copies each `dice[i].Rolling` into `rollOne`, and clears `one` if any die is still rolling. Only when `one` survives does the end-button or timer logic run. The name `one` says nothing about what it means, which is why a comment has to explain it. I'll rename it to `allStopped`, test `dice[i].Rolling` directly, and cut the comment to a plain statement that the roll state holds until no die is rolling. The Move case stores Time.deltaTime in `dt` only to subtract it once, so I'll subtract it inline.

This is a pure readability cleanup. I'm keeping the loop shape and not adding an early break or an any-style query, so the evaluation order and the `timer <= 0.0f` check stay the same. Neighbouring panels are getting the same kind of temporary-removal tidy-up. No new test logic is needed. Existing behaviour is the thing to pin: Roll doesn't advance while any die rolls, and Move ends once the timer reaches zero.